The tests for the bank screen and the second master-data screen type values straight into text fields. Because of this, they never trigger the lookup dialogs (bank code search, postcode search) that open when the user leaves those fields. Under Mono, a lookup that finds one match or none and closes itself can break the modal loop and leave the calling window unusable. The current tests cannot see that. The tests should walk through those lookups the way a user does, confirm the window still accepts input afterwards, and confirm the looked-up data, such as the city, reaches the saved record.

Right now the FIBANKEN test clicks btnNeu, puts "Testbank Nord" straight into uteBEZ1, checks that saving asks for a bank number, sets uneBANKNR to 77 and saves. The final check reads only BEZ1. The other screen's test loops over the text fields and assigns Text without moving focus. Neither test ever leaves a field that fires its lookup, so the GLBLZSuchen and GLPLZSuchen paths are never exercised. Those dialogs open from the leave handlers, and when they find one result or none they close themselves. On Mono that self-closing dialog can escape the modal loop. If it does, the caller stays disabled at the window-system level while Form.Enabled still reports True. A test that checks Enabled would pass while the real screen is frozen.

So I need a check that asks the window system itself. Mono's WinForms keeps an internal Hwnd object per handle, and its Enabled property reflects the native state. I'll write a small private helper, Bedienbar. It gets the System.Windows.Forms.Hwnd type from the Form assembly, calls ObjectFromHandle with frm.Handle, and reads Enabled with non-public binding flags. The type is internal, so reflection is the only way to reach it. I'd rather read the real native state than add some test-only hook to the forms. The helper depends on Mono's internals, which is acceptable because the bug exists only there. If the tests ever run on .NET's WinForms, this type lookup probably returns Nothing and will need another look.

For the bank test, the data has to be predictable. I delete and then insert a GLBANKDB row for BLZ 20050550 with name "Testbank Nord", PLZ 20457, city Hamburg and a BIC, so the BLZ lookup finds exactly one hit and closes itself, which is the problematic case. The test then focuses uneBLZ, sets its Value, moves focus to uteBEZ1 to trigger the leave, and pumps messages. After that it asserts Bedienbar before clicking save. BEZ1 is no longer typed. It has to come from the lookup, and that is the point. At the end I clean up the GLBANKDB row and compare BEZ1 and ORT, trimmed, against "Testbank Nord" and "Hamburg". That proves both fields were carried over. Trimming covers fixed-width character columns.

For the second screen I keep the same field loop but focus each field before setting Text, and call Application.DoEvents after each one. Moving from utePLZ to uteORT then fires the postcode lookup. Postcode 10115 should not be in the test data, so GLPLZSuchen finds nothing and closes. That is the other self-closing case. After the loop I assert Bedienbar. I don't assert anything about postcode data here, because the lookup result doesn't feed the record in that case.

The fixes in the forms and dialogs live elsewhere. Probably the dialogs should not call ShowDialog and then Close while still loading, or the caller should re-enable itself. These tests are meant to fail until that is done.

Edge cases: the MitAntwort wrapper answers message boxes with OK, so a "not found" message from the postcode lookup won't block. The bank insert's column list has to match the real GLBANKDB schema, or the seed will fail. The DELETE before the INSERT keeps reruns idempotent even if an earlier run aborted before its cleanup.